Particles whose lifetime is zero or negative never expire when their emitter has Loopback set. At the last key frame they restart from key frame 0 and keep cycling. Such particles should expire at the end of the key frames even with Loopback on, so they do not stay alive without end.

Today NextKeyFrame checks whether the particle has reached the last key frame, meaning KeyFrameIndex is at least KeyFrames.Length - 1. It returns false only when Loopback is off or there are fewer than two key frames. Otherwise it resets KeyFrameIndex and the clock to zero. Nothing in that branch looks at LifeTime. A particle with LifeTime of zero or less therefore gets recycled forever, and the lifetime-based expiry probably never catches it.

The fix is to add LifeTime <= 0 as a third reason to return false, next to the existing two. I keep the comparison as <= rather than == 0 so that negative values expire too. Particles with a positive lifetime keep looping exactly as before. The same method is repeated across many layer updaters, one per particle struct, and each needs the identical guard. One of them inverts the test into a loop condition, so there I require LifeTime > 0 instead. I also update the comment. A test should check that, with Loopback on and two or more key frames, a particle with LifeTime of 0 returns false at the last key frame, and a particle with positive LifeTime still wraps to index 0.